The three battle-entry checks in SceneController open their warning popups with PopUpType.None. The checks cover a campaign deck over the team-cost limit, a PvP deck over the limit, and a full monster box. Popups are being moved onto the PopUpMenu identifiers, so these calls should name a real message popup. The player still needs to see the blocking message with its "Extend" option before a battle can start.

SceneController guards battle entry in three places. One checks that CurrentDeck.SumTeamCost is not above MaxTeamCost, one checks the same for PvpDeck, and one checks Monsters.Count against MaxMonsterBox. Each failing check calls PopUpLogic.Instance.OpenPopUp with PopUpType.None, a localized title and body, and an "Extend" positive button. Popup calls across the project are moving from PopUpType to PopUpMenu. In BattleLogic, None is now the value compared against _currentPopUp to mean "nothing is open", so passing None to open a dialog makes no sense. These three calls need a concrete menu. The other sites that show a plain title/body/button message, such as the max-level and not-enough-gold notices, use PopUpMenu.NormalMessage, so I use that too. I don't want a separate menu just for battle-entry warnings.

Only the first argument changes. The text keys (FailEnterBattle, FailNeedTeamCostDontPlayBattle, FailFullInvenDontPlayBattle) and the button callbacks stay as they are. I should probably confirm that the NormalMessage overload accepts the same title, body and button arguments as before. If PopUpType is being retired, any other references to it in this file also need a look. For testing, each of the three conditions should open the NormalMessage popup with the right text and a working Extend button. The team-cost checks use strictly greater-than and the box check uses greater-or-equal, so the boundary cases are worth pinning down.